Any signed-in user can view, restore or permanently delete someone else's work mail by supplying its ID. Viewing also marks that mail as read for its real recipient. Mail view, restore and permanent delete should act only on mail the current user received, or on mail they sent with no recipient.

The data-table helper's 打开 takes only a SQL string, so MailView builds a query on the mail ID alone and shows whatever row matches. To filter by owner, the query needs the current user name. The ID is already parsed to an int, but the name is free text, so I give 打开 a user-name argument and bind it as @username on the select command rather than splicing it into the SQL. An extra parameter that a query does not use should be harmless. The ownership condition uses isnull on 收件人 and 发件人, so a null recipient counts as empty and the sender keeps access to their own recipient-less mail. I also close the connection in a finally block, so it is released however the fill ends.

Every other caller of 打开 needs a look, because the signature changes. The restore and delete commands in MailDel need the same condition and the same @username value. Tests should check three things: another user opening a mail is sent back with history.go(-1), and the mail's 查看标识 stays 0; restoring or deleting another user's deleted mail leaves its 删除标识 at 1; and the owner's own deletes still work.